Messages from the car can get stuck in the two incoming queues, one for control handling and one for custom actions, until some later message arrives. Each queue is filled on the hardware callback thread and emptied on its own background worker, with no locking between them. A message that arrives just as a worker finishes its loop is left waiting. In a quiet moment that can be the last button press or status frame, and it does nothing. Every queued message should be handled promptly, and the queues should not be corrupted by concurrent access.

Right now _hardwareController_OnNewIBusMessage puts each incoming message into both _iBusMessageFromCarForControlQueue and _iBusMessageFromCarForCustomActionsQueue. It starts _workerRecievedMessage or _workerCustomAction only if IsBusy is false. Each worker's DoWork drains its queue in a while loop that tests Count and then calls Dequeue. Nothing locks either queue, even though the enqueue and the dequeue run on different threads. The existing comment admits that a message enqueued as the loop ends waits for the next message to restart the worker.

There are two faults. The first is plain concurrent access to a non-thread-safe Queue. The second is a lost wakeup: the loop sees Count at zero and exits, but the worker still reports IsBusy until it completes. A producer that enqueues in that window sees a busy worker and does not start it, so the item sits in the queue with nobody to consume it.

I'll lock each queue object around every Enqueue and Dequeue. The producer does its IsBusy check and RunWorkerAsync inside the same lock, so two threads can't both decide to start the same worker. I keep only the Dequeue itself under the lock and leave the long processing of each message outside it, so the hardware callback isn't blocked while a rule runs. For the lost wakeup, the completion handler, which the comment calls _worker_RunWorkerCompleted, takes each queue's lock and restarts that queue's worker if items remain and the worker is idle. This follows what the other classes use for their own queues. I prefer it to ending DoWork with a lock-and-exit handshake, because it matches those classes and keeps DoWork simple. I'm relying on IsBusy already being false when RunWorkerCompleted fires. The restart sits at the end of the handler and checks both queues. I still need to confirm which workers have this handler attached. If only one of them does, the other queue's restart depends on that worker completing.

Some edge cases. The while condition still reads Count without the lock. Each queue has a single consumer, so a positive Count means Dequeue cannot hit an empty queue. A stale zero is exactly the case the completion restart covers. The custom-action loop still drops messages while _actionList is null, and this change leaves that as it is. In the completion handler, RunWorkerAsync on a worker that is still busy would throw, which is why every start checks IsBusy under the lock.

The comments in DoWork and in the event handler need updating so they say the completion handler does the restart. A test should fire messages from another thread while a worker is draining, with one timed to land right as the loop exits. It should check that every message reaches both control handling and custom actions without a follow-up message. It should also check that rapid bursts never raise InvalidOperationException from a double start, and that both queues end up empty.